The Dispose(bool) methods in Blob and its nested types wrap the finalizer-path call to _Delete_this() in a try with an empty finally. The block does nothing and clutters the dispose code. It should go, with no change in what gets released on either path.

Right now each Dispose(bool disposing) in Blob and its nested classes calls _Dispose() or _Cleanup() when disposing is true. Otherwise it calls _Delete_this() inside try { } finally { }. The finally block is empty, so it runs nothing and changes nothing. Any exception from _Delete_this() still goes out exactly as it would without the wrapper. The wrapper looks like a leftover pattern where something was meant to go in the finally, and it makes readers hunt for a guarantee that isn't there. I'll reduce each else branch to a plain call to _Delete_this().

I'm keeping the if/else as it is. Here the two branches call different methods, unlike the neighbouring classes where both branches were identical and could be merged. So this is only a local simplification, and the same cleanup is happening in the sibling msclr code. Behaviour should stay the same: which method runs on each path, and how exceptions propagate. A test should check that explicit Dispose still calls _Dispose or _Cleanup, and that the finalizer path still calls _Delete_this.